When Administration marks the database location to be edited and the program is restarted, the login form asks for the database folder. That part works. But on the following start it asks again, as if the choice had never been made. The folder the user picked should be kept, and the question should not come back.

Separately, a save on Mono should keep settings that are still at their defaults, even when nothing was changed before the save. Otherwise those defaults come back empty at the next start. Both of these break the expectation that a restart keeps what was set.

At startup, MyApplication.OnInitialize restores the parameters from SauveParam.log, and that log wins over what My.Settings holds. Administration writes the log with edit_db_location set before the restart. When LoginForm handles that flag, it asks for the folder, clears edit_db_location and calls My.Settings.Save(). It never rewrites the log, though. So at the next start the old log restores edit_db_location, and the login asks again. The fix is to have LoginForm call ClassCon.Sauve_Param_Global() right after its save and write ClassCon.strSauveParam back to SauveParam.log. The log then matches the choice. I could stop OnInitialize from restoring that one key, but the log is the mechanism the program already relies on for every parameter. Keeping it in step is the smaller and more consistent move.

The Mono defaults problem sits in MySettings_SettingsSaving. Today it reads each user-scoped setting, which loads the default, and then sets IsDirty = True on it. The existing test assigned single_multi_bill = Nothing before saving. With a plain save of untouched settings, the provider probably still sees the value as using its default and writes it empty. Setting the PropertyValue to the value just read should give each setting its own value. It also raises no change events, which keeps the intent of the current handler.

For the tests, I'll pull the reset-and-OnInitialize sequence that the first test inlines into a shared Restart helper, so the new test can reuse it. The defaults test should drop the artificial assignment and just do Reset, Reload, Save, Reload. It then checks that str_type, default_company and str_globalxy still hold their defaults.

The new test needs a fresh database and the edit flag set the way Administration leaves it. It writes the log the same way, shows LoginForm once with the dialogs answered by Cancel, then calls Restart. It should pin down three things: the folder is asked exactly once, edit_db_location comes back empty, and str_db_path equals the chosen folder. Afterwards it must delete the log and reset the settings, so other tests are not affected. It should also null out the LoginForm default instance before and after, so that a new form is built.